Printing the mix optimization report fails when the optimization produced no qualified mix. The report should still print, with the table headers taken from the trial batches, which share the same components. The per-factor unit column also must not carry over a unit from an earlier cell when a factor's type sets none.

Today the analysis section of the report picks its header batch with aoProject.Optimization.Mixes(0). When the optimization yields no qualified mix, that array is empty and the indexing throws, so the whole report fails to print. The mixes and the trial batches are built from the same components, so trial batch 0, aoProject.Batches(0), gives identical headers. I'd rather choose it conditionally on Mixes.Length > 0 than skip the section, because the gravimetric and volumetric headings should still appear. I'm assuming Batches(0) always exists in a project; that needs a look.

In the input-factor loop, sUnit is only assigned inside some Case branches of the Select on the factor type. A type no branch covers keeps the previous cell's unit, so I reset it to "" at the top of each iteration. The same reset applies in ucTrialBatchesAnalysis. I also read the output factor through OutputFactors.Item(...) instead of default indexing, to match the other call sites. A test should print a project with zero qualified mixes and assert that it raises no error, and that a factor with no unit gets an empty unit.